The handler registration and release classes cannot be extended from another source file. Each is a single closed declaration, so any extra member, such as helpers that need the protected `_argType` and `_registry` fields, has to be edited straight into these hand-maintained files. I want every one of these lifetime classes (walls, slabs, openings, column caps, pipes, doors, piles, stairs and so on) to accept additions kept in separate files. A few type names also don't match the element they handle, which is confusing next to the handler they wrap. Those names should be corrected at the same time.

Each of these types is an `IDisposable` that holds an `_argType` and a `_registry` typed to one element handler. Disposing removes the handler for `_argType` from the shared registry. In `WallHandlerRegistration`, dispose uses whatever value `_argType` holds at that moment. Every type is declared once as a plain `public class`, so the compiler treats that declaration as the whole type. Nothing can add members to it from outside the file, and other code cannot reach the protected fields without subclassing.

The need is to let further members live beside these classes in their own files without touching this one. The code itself suggests subclassing, since the fields are `protected`. That would create a second type, though, and every construction site would have to switch to the derived class. Extension methods would not help either, because they cannot see protected state. Marking each class `partial` keeps the same type, the same public name and the same `IDisposable` contract, and lets another file add to it. I'm applying this to every registration, lease, release and registrar class, not only the ones in this file, so the pattern stays uniform. Otherwise a later addition would fail on one class and not another.

While I'm touching the declarations, I'm correcting names that don't fit the handler they wrap. `SpiralPlateHandlerRegistration` wraps the 螺旋板 handler and becomes `SpiralSlabHandlerRegistration`, matching the slab naming of `CastInPlaceSlabHandlerRegistration` and `PrecastSlabHandlerRegistration`. `HollowCoreMouldHandlerRegistration` wraps the 成孔芯模 handler and becomes `CastHoleCoreFormHandlerRegistration`. Elsewhere, `ColumnHandlerRelease` becomes `ColumnHandlerRegistration`. These are public type renames, so every constructor call, field type and `using` block that names the old identifiers has to be updated. I still need to search the project for them, because the build will flag any I miss.

A few edge cases come with `partial`. Every part of a class must also be declared `partial`, in the same namespace and with compatible accessibility. Each class here is its only part for now, which compiles fine. If a second part restates the base list, it may repeat the `IDisposable` already listed or add other interfaces, since the parts' interface lists are combined. If a part adds its own `Dispose` or field with a clashing name, that is a compile error, not a silent override. Nothing about the disposal logic changes. The fields, the handler types and the rule that dispose unregisters by `_argType` stay as they are. The doc comment on `DoorHandlerLease` notes that each extra `Dispose` call unregisters again, and this change leaves that behaviour exactly as it is.

A test should pin down that each renamed type exists under its new name and that the old names are gone. It should also confirm that disposing any of these classes still removes the registry entry for the `_argType` it was built with. A small extra check could add a trivial second partial part to one class in a test build. That proves the type really is open to extension.